The three sales payment screens (Pelunasan DO, Pelunasan Kwitansi, Retur Kwitansi) are near-identical forms, each with its own designer layout, load, reject and save handlers. Any fix or layout tweak has to be made three times, and the copies drift apart. Each screen should keep its title, id column and behaviour, but share a single grid definition.

Today frmSlPyd, frmSlPyc and frmSlPyr are each a partial XtraForm with their own designer file. Each one fills its table in a Load handler, calls RejectChanges on the grid's reject event and calls the adapter's Update on the update event. Only the table, the adapter, the id column and a caption differ. Also, Pyd has no kwt_id, and Pyc and Pyr have no pay_from. I will move one designer file over to an abstract partial base, frmSlPay. Its grid holds a generic colid plus every column any of the three tables uses, including both colkwt_id and colpay_from, and it is bound through slBindingSource. The base constructor takes the title, the id field and the caption, and it renames colid to match. The Load, reject and update handlers live in the base and call abstract FillTable and UpdateTable. Reject goes straight to the bound DataTable.

Each subclass removes the column its table lacks, binds its table and keeps its own adapter. Adapter generics or reflection could remove even that, but three short overrides are clearer. Name is set from GetType().Name, so the form names stay the same. The other two designer files must go. A test should open each form and check the title, the id caption and field, that the missing column is gone, and that save and reject affect only that form's table.